The group-row expand/collapse glyphs in GridEX get their image URLs from calls like this.a().i(), this.a().h(), this.a().k() and this.a().j(). Nobody reading the rendering code can tell which image each call gives, or where a page developer would override it. Group rows should instead use the image URLs the GridEX control itself exposes for expand, collapse, opened and closed states. Then the rendered icons follow the control's own settings and the rendering code says plainly which image is meant. The rendered markup for each state must stay correct.

Right now every branch that renders the group row's toggle image picks one of four opaque calls on whatever this.a() returns. For Outlook2003 style with no custom GroupCollapseImage, an expanded row gets this.a().i(); a collapsed row in the same case gets this.a().k(). In the non-Outlook2003 fallbacks, an expanded row falls back to this.a().h() and a collapsed one to this.a().j(). The same happens when a filter-image path has HasSchemeItems set, or when the client-filter branch is skipped. This pattern repeats across four render paths: plain group rows, an alternate path, the OnPageLoad child-loading path, and the last block with srcImageAndDesigner.

The problem is that the names tell nothing. A maintainer has to chase this.a() to learn that i and k are the Outlook-style collapse/expand pair and h and j are the opened/closed pair. Image choice should also come from the GridEX control so page authors have one place that governs it. I mean to route each call to the matching GridEX property: CollapseImageUrl for i, ExpandImageUrl for k, OpenedImageUrl for h, ClosedImageUrl for j. These properties are probably already defined on GridEX, since nothing else here changes. I still need to confirm they exist, are public or internal, and return the same default URLs that the a() helper returns today. Otherwise rendering shifts without notice.

I keep the mapping by state, not by name. Expanded rows show "collapse"/"opened", collapsed rows show "expand"/"closed", and I must not swap them in any of the four blocks. The logic around each call stays exactly as it is. That covers the GroupCollapseImage/GroupExpandImage length checks, the GroupRowVisualStyle tests, the HasSchemeItems branch that still calls ResourceManager().a(GridEXSchemeElement.GroupCollapseFilterImage), and the ChildLoadingMode.OnPageLoad condition. Only the source of the default URL changes. User-set GroupCollapseImage and GroupExpandImage values still take priority wherever they did before.

One option is to keep this.a() and just add helper wrappers with better names in this class. That leaves two sources of truth for the same URLs. Going straight to the GridEX properties is simpler and puts the setting on the control, where users configure it. After this, I should check whether anything else in the file still calls this.a() for these images. If this.a().h/i/j/k have no callers left, they may be dead, but I won't remove them without checking other files.

Edge cases: the GridEX properties may be null or empty when the control has no scheme or resources set up. The old helper may have resolved a resource URL on demand, so I need to check that the properties return a resolved URL, not a raw relative path. Design-time rendering, hinted at by the srcImageAndDesigner name, is another case where the property may act differently from the helper.

A test should render a grouped GridEX with group rows both expanded and collapsed, in both Outlook2003 and another visual style. It should check that each img src equals the matching GridEX property, with and without custom group images, in both OnPageLoad and the default child loading mode. It should also confirm that setting GroupCollapseImage or GroupExpandImage still overrides the default.